The headless midaTra panels no longer build against the shared acquisition core. That core, which the desktop panels now use too, has been moved into its own namespace and its properties class renamed, and the signal type list and base panel class now live elsewhere. Every midaTra panel must compile against the new layout and behave exactly as before: the same filter cutoffs, sample skipping, threshold and reward timing, and the same Signal dropdown choices. Otherwise the headless build cannot share the core with the desktop application.

This panel currently reaches the acquisition layer through `midaTraDAQ`. It reads `midaTraDAQ.midaTraProperties.sampleRate` to scale the high- and low-pass cutoffs: 0.1 and 40 for the respiration signals, 1 and 5 otherwise. It uses the same value to derive `skipCounter` and to test `ThresholdTime` and `RewardTime` against `Time`. It also reads `voltageScale` and `verticalScale` for the bar amplitude, and `SBDAQ1.DecodeFIFO.ReadPointer` for the five-second histogram step. It imports `midaTra.valdeLioLinux.SB_Panel` and passes a bare `SignalTypeNames` to the Signal setting.

The shared core now sits in the `eBridge` namespace. The DAQ class is `eBridgeDAQ`, and its properties object is `eBridgeProperties` rather than `midaTraProperties`. The desktop panels in `calbeRel` already code against `eBridgeDAQ.eBridgeProperties` and derive from `calbeRel.SBPanel`. Because the old names no longer exist, this file and its headless siblings stop compiling.

I could rewrite every `midaTraDAQ.` reference to `eBridgeDAQ.`, but the file touches the DAQ in many places, and so do the sibling panels. I'd rather add a using alias, `midaTraDAQ = eBridge.eBridgeDAQ`. That keeps the existing call sites, including `midaTraDAQ.SBDAQ1.DecodeFIFO` and `midaTraDAQ.SBDAQ1.DaqIsClosed`, and keeps the headless panels visibly distinct from the desktop ones. An alias cannot rename a member, though, so each `midaTraProperties` access becomes `eBridgeProperties` by hand. The desktop `Panel_FFT` calls `eBridgeDAQ.DaqIsClosed` and `eBridgeDAQ.DecodeFIFO` directly, while this code goes through `SBDAQ1`. I still need to confirm that `eBridgeDAQ` exposes an `SBDAQ1` member with those fields for the headless path. If it doesn't, the alias alone won't be enough.

The base panel type is the other snag. `SBPanel` is now defined in `calbeRel`, and I'm also importing `eBridge` and the renamed `eBridge.valdeLioLinux.SB_Panel`. An unqualified `SBPanel` could resolve ambiguously or to the wrong type, so I'll pin it with `SBPanel = calbeRel.SBPanel`. The signal type list likewise no longer comes in through the base class. It probably lives on a static `Basic` class in the core, so the Signal setting will use `Basic.SignalTypeNames`. I need to check that `Basic` is reachable through the `eBridge` import and holds the same comma-separated names, or saved panels will show a different dropdown.

Nothing about the numbers should move. The cutoff divisions, the integer `skipCounter` computation, the threshold and reward comparisons, the histogram's five-second modulus, and the `voltageScale`/`verticalScale` arithmetic all keep their form, with only the property owner renamed. The sibling headless panel that computes FFT bars gets the identical treatment: the same three usings, the same property rename in its three thread loops, and the same `Basic.SignalTypeNames` qualification. Any other midaTra panel still naming `midaTraProperties` needs the same edit.

The first test is that the headless project compiles. Beyond that, with a known sample rate set on `eBridgeProperties`, a test should pin down that `HPF` and `LPF` get the same normalized cutoffs as before for "Respiration-Rate", "Respiration-Depth" and another type. It should check that `skipCounter` equals the sample rate divided by 1000 when the rate is not 1000, that `PanelStatus` flips exactly when `Time` reaches `ThresholdTime` times the rate, and that `ScoreCounter` increments on multiples of `RewardTime` times the rate. Finally, the Signal setting should offer the same option string it did before.